Effects in this namespace are misbehaving in two ways. Newly activated entries always get the global maximum length, even when the side they belong to has its own limit. Quad nodes that animate color leave their per-instance materials behind when released, so memory grows over repeated plays. Both should be fixed.

At present, a side that is not already active gets added to mActiveEntrys as a new tEntryPair built with this.mMaxLen. That ignores any per-side limit. Sides with different maximum lengths should each start from their own bound, so I'll take the length from GetMaxLen(_side). I still need to check that GetMaxLen covers every side value that can reach this path, and that IsEnabledEntry uses the same per-side bound so the two agree.

In the quad node's release path, the billboard is released, but when IsColorAnim is set, reading mMeshRenderer.material probably gave the renderer its own copy of the material. Nothing destroys that copy, so each color-animated node leaves a material behind. I'll destroy it on release, guarded by IsColorAnim and a null check on mMeshRenderer. I shouldn't destroy sharedMaterial, because that would wipe out the shared asset. One catch is that reading .material in a node that never changed color would allocate a new copy just to destroy it, which is why the IsColorAnim guard matters.

A test should show two things. Releasing a color-animated node destroys its instance material and leaves the shared material intact. An entry added for a side starts with that side's own maximum length.